The success check after style lookups compares the result against an unclear name, Cmperrors2interfaces.Hjm.hjn. Other code tests the same success value through several different unclear aliases. Every such comparison should use one readable name for the success code, so readers can see what the check means and all modules agree on it.

After each call to Visuelembase.Commands.Style.GetString, the file reads result.value and compares it with Cmperrors2interfaces.Hjm.hjn. Only when they match does the style string matter: TRUE or FALSE in one spot, CLASSIC or MODERN in the other. Any other text, or a failed lookup, keeps the current setting. The comments already treat the check as "the expected result", but the name hjn does not say that it is the success code. Other places test the same idea through Fbd.fbe, Gcj.gck, Gzy.gzz and Foy.foz, which makes it hard to tell that they are all one check.

My plan is to point both comparisons at Cmperrors2interfaces.CompileErrorCodes.ErrorCode0, the same name the other changed modules use. I am not adding a local helper or a new constant in this file, because one shared name is what lets the modules agree. The branch logic, the string comparisons and the fallback to the current style stay as they are. I still need to confirm that ErrorCode0 has the same value hjn had. If it does not, the style would silently stop applying. A test should pin this down: a successful lookup returning TRUE or CLASSIC changes the setting, and a non-success result leaves it unchanged.